The tab/button template on the rank-and-award panel is the only one of its five templates still built differently. It is patched in place on the panel's own child object, while the award and rank rows come from separately registered, loadable prefabs. The tab template should also be a standalone registered prefab, loaded by name and wired to its component like the others. That keeps the panel consistent and lets the tab be set up and reused on its own.

Right now the RankAndAwardPanel registration takes p.bnPrefab as it already sits, finds its "BountyRankingBnCell" child and adds RankAndAwardBnPrefab to it directly. The other four templates (awardPrefab, SOMRankPrefab1, SOMRankPrefab2, rankAwardPrefab) are destroyed with DestroyImmediate and replaced by Resources.Load of names like "MazeAwardRow". Each of those names has its own Engine.RegisterPrefab entry using the "Child/Component" string form. The tab is the odd one out. Its component attachment is tied to the panel's copy, so it cannot be loaded or reused separately.

I'll move p.bnPrefab into the same destroy loop, assign it from Resources.Load("RankAndAwardTab"), and register "RankAndAwardTab" with "BountyRankingBnCell/RankAndAwardBnPrefab". That mirrors how "MazeAwardRow" maps to "AwardPrefab/AwardPrefab". I keep the existing pattern instead of adding another callback, because the string form already covers "child plus component". One thing to check: the existing entries suggest the engine resolves the string form against the child named before the slash, but I should confirm the loaded object ends up with RankAndAwardBnPrefab where the panel expects it. A test should load RankAndAwardPanel and assert that bnPrefab is non-null, is the registered "RankAndAwardTab" prefab rather than the original child, and carries RankAndAwardBnPrefab.